Scene names, the launch screen's analytics module name, and other identifiers are hard-coded as string literals across many controllers. A typo or a renamed scene fails silently, only at runtime. Each of these names should be defined in one place so it can be changed safely.

In LaunchPageController.Start, the call to ModuleManager.Instance.EnterModule passes the literal "comb1.0_studio". The Launch coroutine waits 5 seconds and then calls SceneManager.LoadSceneAsync("HomeScene"). The same scene literals, such as "HomeScene", "MapScene", "StoryScene" and "EndingStoryScene", recur in many controllers that call Loading.Create. Event names and sound paths are also repeated as literals, and the privacy URL is a literal too. Nothing catches a mismatch. If someone renames a scene or mistypes a string, the error only shows when that path runs.

I will replace the literals with references to shared definitions. Scene names go in MyScenesConfigs, and the launch module name goes with the other analytics identifiers in EventHelper. Each value must be exactly the string it replaces, so both the 5-second delay and the behaviour stay the same. The other call sites need the same treatment, and MapPageManager's check of prevSceneName against the story scene has to use the same constant. A simple test should assert that each scene constant matches a scene in the build settings, so a rename is caught at once.